In the custom table service, the insert and update validation checks cast `validationResults` to `bool` even though the value is already a bool. The cast adds noise to conditions that guard database writes. I want these checks to read plainly, with validation behaving exactly as it does now.

The save-insert path checks `ValidateCustomTableSaveInsert` or'd with `!(bool)validationResults`, and the save-update path does the same with `ValidateCustomTableSaveUpdate`. If either fails, the call stops before any SQL is built. On update it throws "Custom table failed update validation." Where `validationResults` is declared sits above these checks. I still need to confirm it is a plain `bool`. If it were `object` or `bool?`, dropping the cast would either fail to compile or change how null is treated, so I won't remove it until I've checked. The same cleanup is going into the law note service, where `(string)` casts on `InsertAbacusDBAndSetUid` results come off.

I'm removing the casts only, not rewriting the conditions. Logic and messages stay the same. Existing tests should still pass. A useful test would pin down that an insert or update whose extra validation returns false is still rejected before it reaches the database.